The view-model files under SelvoFen.App.Rise.Mvvm carry many using directives that nothing in them uses any more, such as aliases, static imports and namespace imports. This is leftover clutter. It hides the real dependencies and adds IDE and analyzer noise. The files should keep only the imports they need, with no change in behaviour.

This file imports SelvoFen.App.Module, the Selectable and SelectableList view-model namespaces, SelvoFen.Controls.Models and SelvoFen.App.Views. It also declares a TypeConverter alias and a static import of DependancyInjector. The code probably stopped referring to these after earlier refactors, and nobody pruned the usings. I am dropping only those. I keep the ones the body plausibly needs: ReactiveUI, Fody helpers, DataStores, Services, the Rise.Mvvm.Module namespace, System.Reactive.Concurrency and Dispatcher threading. The sibling view models get the same treatment, so I am doing a sweep and not hand-editing one file.

The risky cases are the static import and the alias. A bare call to a DependancyInjector member, or an unqualified TypeConverter that should resolve to SelvoFen.App.TypeConverter and not System.ComponentModel.TypeConverter, would either fail to compile or bind silently to the wrong type. Extension-method namespaces hide usages the same way. So I still need to check that each file has no such references. No new test is needed. A clean build with no new ambiguity errors, and the existing view-model tests still passing, is the check that counts.